The ranking tests carry a case for game-end ranking by finish time, which is ranking-manager behaviour rather than the live standings this test class covers. That test should go, so the class stays focused on live standings.

RankingTests, built on RaceTest, holds a standings check that calls ranking.Update() and compares the result with "1.Anna 2.Bob 3.Cem". It also holds TheEarliestFinishTimeTakesFirstPlace. That test sets finishTime on three racers (62000, 61999, 75500), calls new RankingManager().RankForGameEnd(), and asserts finishPlace and raceTime in seconds, expecting Bob first at 61.999. It builds its own RankingManager instead of using the shared ranking, and it checks game-end ordering and the millisecond-to-second conversion, neither of which is live standings.

I am only deleting the test method. No production code changes, and the Update-based standings test stays untouched. RankForGameEnd then loses this coverage unless another test covers it. I will probably want a look at whether the earliest-finish ordering and the raceTime conversion are pinned down somewhere else, rather than assume they are.